The static-variable, define-variable and fixed-variable lists each carry their own copies of the same list plumbing: finding the selected row's position, reading the single selected variable, asking the user to confirm deletion, rebuilding all rows after a sort, and placing and selecting a newly added variable's row. These copies have already started to drift; for example, only some of them repaint after a rebuild. I want these lists to share one behaviour so that adding, pasting, copying, removing and sorting variables work the same way in every view. A fix made in one list should then reach all of them.

The static variables view handles selection by hand. AddNewVariable and PasteVariable each compute a position: -1 when nothing is selected, otherwise the index of the first selected item in Items. They pass that position to AddStaticVariable. RemoveVariables, TextSelection and CopyVariable each first check that exactly one item is selected and then cast its Tag. RemoveVariables also shows a MessageBox with the localized "@_Eliminare la variabile selezionata ?" prompt. The column sort turns SendEvents off, sorts StaticVariables with an ordinal, case-insensitive name comparison, clears Items, calls UpdateVariables, marks the project modified and turns events back on. VarsManager_VariableAdded builds the item and then inserts it at the variable's index in the collection, or appends it when that index is out of range. It resets the selection, scrolls to the item and selects it. The define-variable view has the same code almost line for line. The fixed-variable view has its own public SelectedIndex and its own clear-and-reload in RebuildItems, and that version also calls Invalidate.

This is copy-paste across sibling views. The fix belongs in their shared base, next to UpdateVariables, SendEvents and the VarsManager hooks they already rely on. I am moving SelectedIndex up from the fixed view so every list exposes it the same way. I am adding protected helpers for reading the single selected tag as a given type, for that tag after the user confirms deletion, for the silent rebuild, and for insert-and-select. The confirmation prompt moves with its exact text and buttons. This also removes the System.Windows.Forms and System usings from the two views.

I am keeping the helpers generic over the tag type rather than tying them to ELSAVIAVariable. TextSelection wants the base type, while CopyVariable and RemoveVariables want the concrete static or define type. A single non-generic helper would bring the casts back into each view. I am also using the new two-argument PxTreeListViewColumn constructor with an empty text and a width. The widths stay as they are: 180, 180, 90 and 250 here. UpdateColumnsText still fills in the headers afterwards.

The sort needs care. I am replacing the inline lambda with a Sort(idxCol) call on the collection. I still need to check that this overload sorts by name with the same ordinal, case-insensitive comparison when idxCol is 0. Otherwise the visible order would change for names that differ only in case. The guard that returns for any other column stays. The shared rebuild adds an Invalidate that the static and define sorts did not do before, which should only help. Project.Modified is now set after events are switched back on instead of while they are off. I need to check whether setting Modified raises anything the list reacts to.

Edge cases. With no selection, SelectedIndex gives -1, and that must still mean "append" to AddStaticVariable. With several rows selected, the selected-tag helper returns null, so copy, text selection and remove do nothing, as the count != 1 checks did before. If the user answers No, the remove helper must return null so nothing is removed. In InsertItem, an index equal to Items.Count must still append rather than insert. The main-bit-variable filter in VariableAdded stays in the static view and must not move into the helper.

The define view gets the same rewrite, and the fixed view drops its own SelectedIndex and uses the shared rebuild. A test should check a few things. Adding with no selection appends, and adding with a row selected passes that row's index. Removing with multiple rows selected, or after answering No, leaves the collection unchanged. Sorting on column 0 orders names case-insensitively and marks the project modified, and sorting on other columns does nothing. A pasted or added variable ends up as the only selected row.